The card-form expiry field's tests only check what the field holds after each edit. They do not check the text it holds just before each edit, including the edit it makes itself when it pads a single digit "9" to "09". That leaves the full edit sequence unverified. I want tests that pin down both sides of every edit, so that a regression in how the expiry field sees its own padding rewrite is caught.

Right now the `WatchedExpiry` test helper only overrides `AfterTextChanged`. When "9" is typed, `Seen` records "9" and then "09". That proves the field pads the month, but nothing records the state right before each change. So I can't tell whether the padding edit fires a second full before/after cycle or arrives some other way. I also can't check what the text was when it started. Hooking `BeforeTextChanged` gives that ordering without touching production logic.

In the helper I'll override `BeforeTextChanged` to record "before '<text>'" and then call the base method, so the field's own behaviour is unchanged. The expected sequence for typing "9" becomes "before ''", "9", "before '9'", "09". That pins down that the padding is a separate edit seen after the user's keystroke. It also depends on `BeforeTextChanged` being overridable on the expiry type, which I can't confirm from this file alone. `Month` should still come out as "09".